The polar-point / free-stationing form no longer builds. The point-code enum in Berechnungsschritt now uses the names Anschluss_YXZ, Anschluss_YX, Anschluss_Z, Neubestimmung and GNSS_Kontrolle, and helpers are called through the project's own Funktionen class. This form still refers to the old Paßziel_*, Neupunkt and Sonstiger_Punkt names and to the fully qualified basis helpers. Please bring it in line so the project compiles again. The behaviour must not change: the same kinds of tie points should take part in free stationing and height determination, and the same points should update the station height as before.

This form decides whether a station counts as free stationing and gathers its tie points. When the station is not local (örtlicher_Standpunkt is False), it walks _Fortgesetzte_Messung_vorherige_Punkte and _Polarpunkte. A target counts when its code is a position-bearing tie code, it has SRZ data, its number resolves through Ermittle_Punkt_zu_PNR, and a NEU or ALT position comes back, depending on Ziel_ALT_Koordinaten. Later passes also take in the height-only code. Those passes use Anschlusshöhe points carrying "HP=" in the Bemerkung through HP_aus_Bemerkung and feed Paßpunkte_freie_Stationierung. The station is saved through Punkt_Global_aktualisieren. A later block updates the station height for the current point when its code is new-point or falls in an enum range.

The build breaks because the enum was renamed under this file. The clearest sign is in the file itself: the height-only branch already compares against mögliche_Punktcodes.Anschluss_Z, while the surrounding Select Case lists still name Paßziel_oben, Paßziel_unten and Paßziel_mit_Höheninformation. Other forms are already being moved to Neubestimmung, so Neupunkt is gone too. The mapping I'm using is Paßziel_oben to Anschluss_YXZ, Paßziel_unten to Anschluss_YX, and Paßziel_mit_Höheninformation to Anschluss_Z. That keeps the semantics: the stationing-flag checks still accept only the two position-bearing codes, and the point-collection passes add the height-only one. I'll also update the explanatory comment so it names the new codes.

The risky spot is the range Case, where the code reads Paßziel_oben To Sonstiger_Punkt. VB evaluates this by numeric enum value, and the comment next to it already warns that inserting codes in between changes which points get computed. Sonstiger_Punkt no longer exists. In the renamed enum, GNSS_Kontrolle is probably the last member of that block, so the range becomes Anschluss_YXZ To GNSS_Kontrolle, with Neubestimmung listed separately. Before settling on it, I need to check the actual order in Berechnungsschritt.mögliche_Punktcodes. If a code that should not move the station height now sits inside that range, I'd rather list the members explicitly than keep the range. An explicit list would also survive future reordering, but I'll only make that swap if the order demands it, to keep the edit minimal.

For the helper calls, I'm dropping the NorbeTia.Basis qualifier so the calls resolve to the project's partial Funktionen class, which imports NorbeTia.Basis. Other forms already call Funktionen.Ermittle_Punkt_zu_PNR and Funktionen.Punkt_Standard_Lage_und_Höhe_ermitteln_nur_ALT this way. I still need to confirm that Punkt_Standard_Lage_und_Höhe_ermitteln_nur_NEU, HP_aus_Bemerkung and Punkt_Global_aktualisieren are reachable through that name with the same signatures. If any of them is missing there, the compiler will say so, and I'll qualify that one call instead. I'm not removing the qualifier everywhere blindly, because another form still calls NorbeTia.Basis.Funktionen.Objektart_OA_zu_ComboboxIndex directly.

Nothing else in the logic changes. The "" and "0" PNR guards, the Nicht_Speichern check, the NEU/ALT branch, the ALT-height protection and the Double.MinValue sentinel from HP_aus_Bemerkung all stay as they are. Sibling forms are also losing their private Position_aktuell and Punktcode_in_Combobox properties. This form uses Position_aktuell, so it probably now comes from a shared base, which I should verify while compiling.

Tests should pin down the behaviour rather than the names. Take a polar set with one Anschluss_YXZ target with SRZ data and a stored NEU position: freie_Stationierung_gesetzt must become True. The same set with only an Anschluss_Z target with SRZ data must leave it False. An Anschluss_Z point without a stored point but with "HP=" in the Bemerkung must end up in Paßpunkte_freie_Stationierung. For the height block, a current point coded GNSS_Kontrolle or Neubestimmung must update the station height, and a code outside the range must not.